The EffectConnect API base address and OAuth token endpoint are hard-coded in the request wrapper, as they are for other integrations. Pointing the service at a different environment means editing code and redeploying. These endpoints should instead come from configuration, alongside the client credentials.

Today the EffectConnectRequestWrapper constructor builds its HttpRequestWrapper from a literal base address. It passes a literal token URL to the OAuth setup. The client id and secret already come from SecretsConnector.GetSecretValue at construction time. So the credentials can vary per environment but the endpoints cannot, and that mismatch is the whole problem. The simplest consistent fix is to read the base URL and token URL through the same SecretsConnector call, under keys named like the existing ones. I prefer that over a separate config file or constructor parameters. The wrapper has a parameterless constructor that callers probably depend on, and the existing comment notes that reading secrets up front makes a missing value fail at construction. That fail-fast behaviour now covers the endpoints too.

The new secrets must be added to every environment's store before deployment, or construction throws. The Bynder handlers and the ShoppingFeed base address get the same treatment, and the ShoppingFeed file drops an unused Shopify using. A test should confirm that the client uses the configured base and token URLs.